The card animation code in the Card component is hard to read because its local names don't say what they hold. The loop variable over child renderers is called `str`. The Bezier control point is a position but is named `middleRot`. A rotation midpoint is computed and then never used. I'd like the names to say what they hold and the dead value gone, so the arc and fade logic can be followed at a glance. Behaviour must stay exactly the same, since this is only a readability cleanup.

In Card's update, both branches read `_Value` from the shared material, clamp it, and write it to each child renderer's material. The branches differ in direction: one clamps at 0.3, the other lowers by 2 per second and clamps at -1.3. The loop variable in both is named `str`, which suggests a string, not a Renderer. In the parented branch, while `time <= 1`, the card follows a quadratic Bezier from `originPosition` to the parent's position. Its control point is the midpoint pushed along forward plus a little up, scaled by `myrandomQ`. That control point is a Vector3 position but is called `middleRot`. Next to it sits `middleQuat`, a Lerp between `originRotation` and the current rotation, and nothing reads it. The rotation actually applied comes from a separate Lerp toward the parent's rotation.

I'll rename `str` to `renderer` and `middleRot` to `middlePos`, and delete `middleQuat`. I won't try to feed `middleQuat` into the rotation. That would change how the card turns, and this is meant to be a pure rename. Quaternion.Lerp has no side effects, so dropping the unused call is safe. One thing to check is that `renderer` as a local name may shadow an inherited Component member. It compiles, but the next reader may find it slightly confusing.

I'm tidying similar names in the hand, pocket, dice and field scripts at the same time. A test should pin down that the card's position, rotation, scale and `_Value` per frame are identical before and after.